The sync worker's permission checks and database queries are hard to read. Each permission result is cast to an integer and compared with 0, so a reader cannot tell which outcome stops the sync without looking up the enum. The query calls are full of casts on the connection and on null arguments that add noise and hide the real inputs. I want these checks to name the outcome they test and the calls to lose the needless casts, in line with how the rest of the project reads. Nothing about when the sync refuses, runs or queries should change.

In the sync worker, the method that sets up the run starts with a series of permission checks. There is a pair under the kit-mode branch and a matching pair under the other branch, and then three more through abm(), aar() and abn(). Each one casts the returned rights value to int and tests it against 0. When a test matches, StatusText gets the refusal text and the method returns procesoCorrecto, which is still false at that point. Further down, four QueryExecutor.Select calls cast GetMainConnection() to DbConnection and pass (QueryOptions)null and, in one place, (ParameterSet)null.

The need is readability, not a fault. "(int)x == 0" only says something to a reader who knows which ResultCode member sits at zero. Comparing directly with ResultCode.Refused says what is being tested and keeps the compiler checking the types. The other classes that share SyncTaskBase, such as AppContext2, get the same treatment at the same time, so the rights checks will read the same everywhere. The one thing I must confirm before I do this is that Refused is the member with underlying value 0. I also need to know whether any other member shares that value, because the integer test would have matched it as well. If either is not true, this rewrite changes when the sync stops, and I would have to stop and rethink it.

For the Select calls, I could keep the casts, or I could add named locals the way SettingsStore now does. In SettingsStore the result of GetMainConnection() is assigned straight to a DbConnection local with no cast, so the cast here does nothing and I simply drop it. I won't introduce locals in this class because there is no naming confusion to fix here. The only casts with a purpose are the ones on null, and those only matter if QueryExecutor.Select has another overload that a bare null could also fit. SettingsStore already passes plain null in both of those positions to the same method, and GridDataSource in the options position, so resolution probably stays on the same overload. I will still check the overload list and confirm the build has no ambiguity error.

Some things stay exactly as they are. Every check calls the same rights accessor as before, sets the same refusal text and returns the same value. Each query keeps its table expression, field list, WhereGoup or null parameter argument and the 0 and -1 bounds. I'm not touching the body of the kit-mode branch or the other branch. Both branches currently repeat the same GetRight("") test twice and are identical to each other. That looks worth a separate review, but changing it is a behavior change and doesn't belong with a readability cleanup.

Beyond this class, the other SyncTaskBase users and their forms get matching edits in the same spirit. Any remaining "(int)…GetRights()… == 0" patterns elsewhere in the project probably deserve the same look, so the style ends up consistent across the project.

A test should pin down that when any of these rights accessors returns Refused, the method returns false and StatusText holds the refusal text. It should also check that every non-refused value lets execution carry on to the queries. For the queries, a check that the same connection and arguments reach Select is enough to show the dropped casts changed nothing.